Navigation properties on the attachment models throw an out-of-range exception when the related record lookup comes back empty. This happens, for example, when the parent passport or attachment type row is missing. They should return null instead, so a missing related record doesn't crash the page or serialization.

In this model, the NoncorporatePassportNoncorporatePassportFK and NoncorporatePassportAttachmentTypeAttachmentType getters call DTO.NoncorporatePassport_X and DTO.NoncorporatePassportAttachmentType_X with a filter string and index the result with [0]. The guards (FK >= 1, AttachmentType.HasValue) only check that a key exists, not that a matching row does. When the query returns an empty collection, indexing throws. Switching to FirstOrDefault yields null, which the getters already return in the guard-fails branch, so callers already cope with null. This needs a using System.Linq. I'd rather do this than add explicit Count checks, because it is a one-line change and fits the existing ?? caching expressions.

One edge case: a null result is never cached, because the ?? re-runs the query on every access. That is acceptable. The same [0] pattern appears in the sibling attachment models (Formq, Births, Pensioner, EmailReceived and others), and they get the same treatment. A test should confirm that a nonexistent FK yields null rather than throwing, and that an existing FK still returns its record.